If a callback is removed from the event panel's per-second refresh while a pass over the list is still running, the next step of that pass throws. The pass should finish cleanly, and the removed method should stop running from the next pass onward.

Right now SecondRefresh takes an enumerator straight from lstSecondsRefeshMethod. It runs one callback per frame and then waits a second, so a pass over n callbacks lasts n frames plus a second. That is plenty of time for RemoveSecondRefreshMethod or AddSecondRefreshMethod to change the list mid-pass, and the doc comment already warns that the next MoveNext throws when that happens. My fix is to have each pass enumerate a fresh copy of the list. Changes then show up on the next pass. The current pass still runs the methods it started with, which can include one just removed. An index-based loop over the live list was the other option, but removals would shift indices, so callbacks could be skipped or run twice. The null check on Current stays as it is, and I'll rewrite the doc comment to describe the new behaviour.

The test adds two callbacks and starts the coroutine, which runs the first one right away. It then removes that first callback and steps the engine. The removed callback's count has to stay at one. The other callback's count has to reach two: once in the pass that started before the removal and again in a later pass. The test should also check that nothing throws along the way.